The storage test AStoredBuildingsCellTakesItOutAndPlacesIt depends on whatever tab the storage screen showed last in the process. Its script taps OnStorageTab before selecting BUILDING_ROAD, so the result depends on the storage's earlier state in the run. The test should open the storage on the buildings tab every time and reliably select, take out and place the stored road, whatever ran before it.

The test adds a road (BuildingParameterDef 11) to the user's storageBuildings. It then runs a script that opens the building modification, taps STORAGE, taps OnStorageTab, and then selects, takes out and places the road with OnSelect, OnTake and Attept. The comment already says the storage keeps its tab from its last showing. That memory probably lives in PanelStorageViewModel.s_tabType, a static, so it lasts for the whole process and not just the screen. Tapping a tab button from an unknown starting tab is fragile: the resulting tab depends on what earlier tests left behind, and tapping OnStorageTab may switch away from buildings.

I won't try to work out which tab button lands on buildings. Instead I set s_tabType to TabType.BUILDING before the script and drop the OnStorageTab tap, so the screen opens straight on the buildings tab. I also update the comments to say why the static is set. The assertion stays the same: the road's storage count goes to zero and a building with that parameter appears in user.buildings. Setting a static could affect later tests, but BUILDING is a normal state for the screen, so the risk is small.